This column-rearranging routine declares column letters and Excel Range objects, for C and M, that it never uses afterwards. Across the project there is similar clutter, such as redundant casts. I want these leftovers gone so the code is easier to read and the compiler warnings stop, with no change to how sheets are rearranged.

In this method, string letters such as ColD7 through ColJ7 are turned into column ranges with xlws.Columns[...], and those ranges are then moved with Cut, for example rangeD7cut.Cut(rangeH7cut) and rangeG7cut.Cut(rangeI7cut). ColC7 ("C") and ColL7 ("M") are also declared, along with rangeC7cut and rangeL7cut. As far as I can tell, none of them feeds any Cut call, so they are dead. I'll confirm that before deleting them. Each of the two ranges still asks Excel for a Range COM object on every run for no reason. The mismatched name, L for column "M", makes it worse, because it suggests the variable matters when it does not.

I am deleting the declarations rather than wiring them in, because no intended move for C or M can be inferred from the names. Making a guess would change what the output sheets look like. The same clean-up goes on elsewhere: redundant (Excel.Range) casts on Cells[...] and the unused colCount. A good check is that a sample sheet rearranges identically before and after, column by column.